The AMF reading code is cluttered with leftovers: casts that change nothing, extra parentheses, and a temporary that is set to null, overwritten, and then returned. Similar noise exists elsewhere in the gateway, including unused locals and type lookups by string name. This makes the code harder to read and draws warnings. I want it tidied so each line says only what it does, with no change to how AMF data is decoded.

In the modified-UTF decoding loop, each continuation byte is read with an explicit (byte) cast from bytearr before it is masked with 0xC0. bytearr is probably already a byte array, so the cast is a no-op. Dropping it leaves the value assigned to char2 and char3 unchanged. The continuation check and the UTFDataFormatException paths also stay the same, including the count > utflen bounds checks. ReadDateValue wraps the (long) conversion of the double in parentheses that add nothing. ReadDocumentValue declares result as null, assigns the document to it, and returns it. Returning doc directly is equivalent, and the null XmlResolver must stay set before LoadXml. In ReadDateValue, the time-zone offset still has to be read so the stream stays aligned.

I'm keeping this to pure simplification rather than rewriting the decoder, so that behaviour stays the same. The related cleanups in other files follow the same idea. They remove unused locals, redundant null checks before an is test, and a pointless ToString. They also replace Type.GetType with a string name by typeof, which the compiler checks instead of failing quietly with a null. Tests should show that two- and three-byte sequences still decode to the same characters, that a bad continuation byte or truncated input still throws, that dates decode to the same value and consume the offset, and that XML documents still load.